The value type held by the thread context maps is named SoltaTra, which says nothing about what it is. That name shows up in every IThreadContextMap implementation, in signatures, doc comments and log warnings. The type should be called ThreadContext everywhere, so the API and the log messages are readable and consistent across the projects.

This ThreadContextMap wraps a ConditionalWeakTable<object, SoltaTra>. AddOrReplace uses GetValue, which inserts the passed context only if the key is absent. If it gets back a different instance, it does a remove-then-add under _addLock. TryGetValue treats a null key as not found, because the table throws on null. None of that logic needs to change. The only problem is the unclear type name in the field declaration, in the AddOrReplace parameter, in the local orig, and in the TryGetValue out parameter.

I'm doing a straight rename to ThreadContext, not an alias or a wrapper type, so there is one name across every map implementation. IThreadContextMap and the sibling maps in the other namespaces have to change in step, or the implementations stop matching the interface. That includes the log text in the ASP.NET map and the doc comments that mention the old name. The remaining callers and the type definition itself still need a check. Existing map tests should pass unchanged, because behaviour is identical: first add, replace, and null-key lookup.